The online match test currently finishes the race through a shortcut helper with a fixed time, so it never exercises the real end-of-race path: the result screen sending the result, and the server then asking for a replay. The test should let the race run to its natural end and check that the upload callback fires. It should also check that the game, which has not recorded a replay, shows an error dialog instead of silently pretending to upload one.

Right now the test calls FinishMatch(game, 61.5f) and then asserts exact server log text: a time of 6150 flagged as new best, rank 1/1, upload u1_1.z7, and that the replay upload was stored. That is a forced outcome and skips NewResultView entirely. I want the actual race flow instead. So I'll step frames in batches of 50, up to 200 iterations, until the server log contains "/d2/matchFinish", then run a few more frames so the UI can react. After that I'll assert that "NewResultView OnUploadCallback" is in the output and that the screen shows a label under "DialogCommon(Clone)/content: ".

The recording logic (RaceGhostManager.NeedPlayBack) probably means no replay exists when the server requests one, so the error dialog is the expected result. The log line "replay upload ... stored" should no longer appear, and I'll drop that assertion. The finish time now depends on the simulated race, so I can't pin 6150. I'll split the check into a prefix assertion ending in "time " and a separate one for "new best, rank 1/1, upload u1_1.z7". The rest stays the same: the admin finish, the common scene, and the getAward assertion. The loop bound keeps the test from hanging if the race never ends.